After an inventory item is updated, for example by assigning a tag, the suggested-items cache is rebuilt with no position. Distances then change or become meaningless. Suggestions should still be measured from the device's current location after such an update, so the displayed distance stays consistent.

In UpdateInventoryItemCache, the handler writes the changed list back under GetInventoryItems.CacheKey with a fresh 24-hour expiry. It then sends a bare BuildSuggestedInventoryItems.Request so the mapped suggestions get rebuilt. That request carries no Latitude or Longitude, so the rebuild probably measures from a default origin. Any DisplayDistance computed before the update no longer matches the one computed after it. The fix is to ask the mediator for CurrentLocation first and pass its latitude and longitude into the build request. Going through the mediator keeps this handler free of any direct dependency on the location service.

CurrentLocation can return null, so I fall back to 0 for both coordinates. That matches what an unset request already does today. The test should first read the DisplayDistance for NR-1002 from SearchSuggestedInventoryItems. It should then assign a tag and check that the rebuilt suggestion carries both the new TagId and the same distance as before.